Several utility helpers give wrong answers in edge cases. Folding an oversized array down with the And operator gives bad values. After a flexible-column CSV read, the reader's ReadColumnCount does not match the widest row. Asking for the last date or last business date of an invalid month, such as 0 or 13, should return DateTime.MinValue like the other failure paths, but does not. Reading appSettings breaks or miscounts when the section holds an XML comment. Each of these should behave as expected and be covered by tests, because callers rely on these results for backups and scheduling.

The date case is the clearest. GetLastDate currently computes the last day as GetFirstDate(year, month).AddMonths(1).AddDays(-1). For a valid month that works. For month 0 or 13, GetFirstDate probably swallows the error and returns DateTime.MinValue, and the arithmetic then turns that sentinel into a real date late in January of year 1. The caller gets a plausible date instead of the failure marker. I plan to build the date directly with new DateTime(year, month, DateTime.DaysInMonth(year, month)), so a bad month throws inside the existing try and lands in the catch. I still need to confirm that the catch returns DateTime.MinValue. GetLastBusinessDate presumably builds on GetLastDate, and it needs to report MinValue for month 13 as well, not walk backwards from a bogus date. I will assert both: GetLastDate(2026, 0) and GetLastBusinessDate(2026, 13, holidays).

For the resize helpers, Xor and Or folding already have tests, and And has none. The expected results show the rule. Extra elements wrap around onto the target indices and are combined with the operator. So {0xFF, 0x0F, 0xF0, 0x3C} folded to 2 gives {0xF0, 0x0C}, and a long array {7, 3, 6} gives {6, 3}, where index 1 is untouched. The odd-length case matters because a fold that starts its accumulator at zero would clear every slot under And, including ones that receive no extra element. I want a test that keeps 3 as it is. I need to check how the byte and long variants seed their accumulator.

On the CSV reader, once IsFlexibleColumnCount lets a longer row widen the table to three columns, ReadColumnCount should report 3 as well. Otherwise a caller that sizes its own data from that property disagrees with the returned DataTable. I will assert the property right after the read that produces three columns.

For ConfigHelper, I am putting a comment node inside appSettings in the test fixture. The reader probably iterates child nodes and treats each as an add element. A comment either throws on attribute access or inflates the count. Read("a") must still return "1", Read() must count exactly 2, and removal must still work. Only element nodes should be considered. A related settings test in another file also inserts a comment before a node and then checks that only the expected elements remain. The rule that comments in a config file are ignored, not treated as entries, should hold in both places.